On the coupon group add/edit form, saving with the amount field left empty, or holding anything that isn't a plain integer, throws an unhandled parse error and the page crashes. The money fields on the same form don't crash on bad input. The amount should be read the same tolerant way, so a bad or blank quantity doesn't take down the save.

The save handler checks only that tbxCouponGroupName isn't blank. Every other field goes straight into the insert and update calls. Both money boxes, tbxAmountOfMoney and tbxMaxBuyMoney, go through swq.Tools.GetDecimal. tbxAmount, in both the insert and the update branch, goes through int.Parse, which throws on empty or non-numeric text. That one field is why a sloppy entry crashes the page instead of being saved or rejected.

The least surprising fix is to match what the code already does for money and call swq.Tools.GetInt in both places. I could add a validation message for the amount instead, but the comment says only the name is validated. Calling the helper keeps that design, and I'll reword the comment so it no longer points to int.Parse. I don't know for sure what GetInt returns for bad input, probably 0, so I should check whether a zero amount is acceptable downstream. A test should save with the amount empty and with a non-numeric amount, through both the add and the edit path, and confirm neither throws.